Several services open their database transactions through a local helper that takes an "Immediate" mode argument but ignores it and starts an ordinary transaction. The code should plainly show what kind of transaction it opens, so nobody relies on locking behaviour that never happens.

Today the document-issuing path in FinancialService opens its transaction with c.BeginTransactionAsync(SqliteTransactionMode.Immediate, ct). That resolves to an extension in SqliteTransactionCompatibility, which drops the mode, calls the connection's own BeginTransactionAsync(ct) and casts the result to SqliteTransaction. The same helper is used in the business import, receipt confirm and correct, and smart import services. The enum, with its single Immediate member, and the helper exist only to make the call read as if an immediate transaction were requested. I am deleting both and having every caller call BeginTransactionAsync(ct) directly and cast to SqliteTransaction. Runtime behaviour stays the same, because the mode was never applied.

I could have made Immediate real. That would change the locking and contention of every affected write path, so it belongs in its own deliberate change. Once the types are gone, the build fails on any remaining reference to them, which makes leftovers easy to find. The other call sites in this file and in the files not covered here still need a check. Tests should confirm that issuing a quote or invoice still commits the number, file and status together, and that a failure partway through rolls everything back.